In the welcome step, the "Supported File Types" label takes its translation from the key used for the welcome step's bottom text. A language file that translates that bottom text therefore also replaces the file types label with the wrong sentence. The label should have its own translation key.

In Strings, STEPWELCOME_FT calls StringTranslator.Translate with the default "Supported File Types" but looks it up under the key "STEPWELCOME_BOTTOM". That key is the one STEPWELCOME_BOTTOM probably uses too. When a language file supplies STEPWELCOME_BOTTOM, both fields get the same translated text, and the file types label shows something like "Continue with Next...". Translators also have no separate key for the label. The fix is to give STEPWELCOME_FT its own key, "STEPWELCOME_FT", which matches the field-name-as-key pattern of its neighbours. Changing the default text or reusing another key would not separate the two.

An existing language file that relied on the shared key will now fall back to English for this label. That is correct, but it is worth checking whether any shipped language files need a new STEPWELCOME_FT entry. The test should write a temporary language file that defines only STEPWELCOME_BOTTOM. It should rerun the static initializer of Strings and assert that STEPWELCOME_BOTTOM is translated while STEPWELCOME_FT keeps "Supported File Types". Afterwards it should restore the saved language setting and reinitialize the strings.